The search filter predicates compute a regex match into a local variable and then immediately return that variable. This adds clutter without adding any meaning. The predicates should return the match result directly, and filtering behaviour must stay exactly as it is today.

The two filter predicates, one for QuotesCollection titles and one for Quote content, each cast the target object. They call Regex.IsMatch with CurrentSearchQuery and _RegexOptions, store the result in a local `result`, and then return it. That local carries no name worth keeping and exists only to be returned. The same pattern shows up elsewhere in the codebase, such as temporaries created just before a return or a discarded `sender as Button`. I'm tidying those up in the same pass.

I'll return the Regex.IsMatch call directly in both predicates. The early guard above the cast stays untouched. So do the `as` cast and its behaviour on a non-matching type, and the regex options, so matching semantics don't change. A debugger breakpoint on the old variable line is lost, which is acceptable. A test should pin down that filtering a mixed set of titles and quote contents against a query gives the same matches as before, including case handling driven by _RegexOptions.